Two loops in the search dialog that build the column display order cast `searchResults.Columns` to `DataGridViewColumnCollection` with `as`, though it already is that type. The cast is noise and suggests the value might be null. I want it removed with no change in behaviour.

Both loops that fill `columnOrder` iterate `searchResults.Columns as DataGridViewColumnCollection`. One is in `LoadUserPreferences`, and the other is in a method whose comment says it uses the same mapping. `DataGridView.Columns` is already typed as `DataGridViewColumnCollection`, so the `as` conversion always yields the same reference. It can never produce null here and does nothing except add clutter. It also hints to readers and analyzers that a null result is possible when it is not. Each loop still fills `columnOrder[column.DisplayIndex]` with `column.Name`, so the display-order mapping stays the same.

I am simply dropping the cast rather than switching to something like `Cast<DataGridViewColumn>()`. The `foreach` already declares `DataGridViewColumn` as the iteration type, which handles the per-element conversion, so nothing more is needed. Other places in the project probably use the same pattern and still need a look. There is no new behaviour to test. The existing checks that column order follows `DisplayIndex` should keep passing unchanged.